In the palette-reading code, the loop that fills `colorPalette.Entries` uses terse locals like `g1` and `b1`, and `b1` sits right next to the byte buffer `b`. That makes the code easy to misread. The colour components should have clear names, with behaviour unchanged.

When the marker byte is 12 and at least 256 * 3 bytes remain before `fs`, the code reads palette entries into four ints named `r`, `g1`, `b1` and `a`. It takes three bytes per entry from `b` at `cur1`, sets alpha to 255, and stores `Color.FromArgb(a, r, g1, b1)` into `colorPalette.Entries[i]`. The loop stops at 256 entries or at the palette length, whichever comes first. The odd suffixes probably exist because `b` is already taken by the buffer, and `b1` reads almost like an index into it.

I'll rename the locals to `red`, `green`, `blue` and `alpha`. I'll keep them declared outside the loop, as they are now, so the change stays purely lexical. The read order, the alpha of 255, the bounds check and the argument order to `FromArgb` must stay the same. I still need to check that none of the new names clashes with another local in this method. A test that decodes a known image and compares its palette entries before and after the rename would confirm nothing changed.